In the editor's main window the toolbar does not wrap to fit inside the window, and the status text can get cut off. Once a font is loaded, the status line should read in full: the file name, its size in bytes and the number of changes. This should hold both on startup and after a file is opened.

The existing UI tests already check the startup state. They check the game path label text, that openButton is enabled and that saveButton is disabled. After normal.mft is opened, they check that saveButton is enabled, the glyphTitle text and the selected slot in slotList. None of them checks layout. So a toolbar that overflows the client area, or a statusLabel that is clipped by its container, passes unnoticed. The fix to the form itself lives in another file. Probably the toolbar panel wraps its buttons, and the status label sizes itself to its content.

What I want pinned down is this. The width of the toolbar, which I reach as the parent of openButton, falls between 1 and form.ClientSize.Width. The status label's Size equals its PreferredSize, which means no text is cut. That size check runs both on startup and after a load. After loading, the status text must read exactly "normal.mft · 8240 байт · змін: 0". This also fixes the format of the status line and the zero change count for a freshly opened file.